The race-report code is hard to follow. In the handler for incoming reports and in the local-spawn scheduler, locals carry generic names like text, text2, value, item, race and realtimeSinceStartupAsDouble. A reader cannot tell at a glance which string is the race the client reported, which is the new race to store, and which is the old one used in the log line. Please give these locals names that say what they hold, so the race-change path can be reviewed safely. Behaviour, log text and timing must stay exactly as they are.

On spawn, OnLocalSpawned clears Due and adds one entry for each value in ReportDelays: the current realtime plus that delay. OnReport reads a race string and a found flag from the package. It drops the report if no module register exists, if the sender has no online entry, if the PlayerId is zero, or if Spawn60IgnoreReport says to ignore it. It then rate-limits by sender with LastBySender and MinInterval, stores the time, and looks up the player record. Next it asks RaceClans24.Record for a new race. If that result is non-null and RaceBackstop81 does not block it, the handler saves the record and logs the old race, or "not reported", followed by the new race.

The trouble is naming only. A reader must carry text, text2 and race in their head, and race is the old value, which is easy to misread as the incoming one. In the spawn method, item and realtimeSinceStartupAsDouble hide that these are a delay and the current time.

My plan is a pure local rename. In OnLocalSpawned, the time becomes now and the loop variable becomes delay. In OnReport, text becomes reportedRace, value becomes lastReport, text2 becomes newRace, race becomes oldRace, and the realtime local becomes now. I will not restructure the flow. One option would be to fold the time read into the comparison, but that would blur the existing comment about storing the time before the record lookup. Another would be to pull the message building into a helper, which would widen a change that should stay mechanical. The string.Format template, the vampire suffix and the "Races of Valheim: " prefix stay byte-for-byte the same. Other files get the same kind of cleanup, such as reply in the command chain and before and cached in the buildings code. This one stays consistent with that.

The edge cases to watch are ordering and capture. oldRace must still be read before playerRecord.Race is overwritten, or the log would print the new race twice. The lambda in FirstOrDefault captures only sender, so the renames do not touch it. now must still be written to LastBySender before the null check on the record, so that a report with no record still starts the gap. I should also check that none of the new names shadow a field or another local in either method, now in particular.

Since nothing should change in behaviour, the existing tests should be enough. Any test I add should pin the log message for a change from an unknown race, which should read "not reported -> X". It should also pin that a second report within MinInterval is dropped even when the first one had no record, and that OnLocalSpawned schedules one Due entry per delay, offset from the current time.